The camera misbehaves in three ways. An instant move, or one with zero or negative duration, can be overridden by a tween still running. The ray is far shorter than intended. Followers on earlier path segments miss a waypoint when collecting waits. All three should behave correctly.

When the camera move is requested with atOnce, or duration is zero or less, the code sets cinema.transform.position directly and invokes the callback. Any tween already running keeps moving the camera afterwards, so I call CleanTween() first in both branches. rayLength passes deflectionAngle.x straight into Mathf.Sin. Since that angle is stored in degrees, the sine comes out wrong and the ray length swings unpredictably. Converting with Mathf.Deg2Rad fixes it without touching the stored field or its other users, which I still need to check.

In the follower spacing loop, wi always starts at size - 1. That is presumably right for the path the leader is currently on (pi == index). For earlier paths the whole segment has been travelled, so I start at size there. The wi > 0 bound stays. I need to confirm how wi indexes the waypoints so that starting at size cannot go out of range. A test should put a follower exactly one segment behind and check that the last waypoint's wait is counted.